The battle tests do not yet check what happens to a player's shield once that player attacks. A shielded player who attacks someone should lose the shield, both in the server's record and in the client after returning home. That behaviour needs a test so it does not silently break.

BattleTests already has a shield test that logs in with a shield_time and restores it to 0 in a finally block. It does not cover the attacking side. I want a new Fact that logs in with a shield running an hour into the future and waits until Config.app_user.shield_time is positive. It then opens the map, uses find_user, confirms the alert, checks that the enemy base is on screen, and deploys one unit to start the attack. I expect the server to clear the shield at that moment, which is probably start_attack's job, so the test should wait on account.user["shield_time"] reaching 0 and not on anything the client shows.

After ending the battle as a loss, the end answer carries the user. So the client's shield_time should then be 0 or less. This second check pins the client side and not only the server's record. The finally block with relogin_with("shield_time", 0) keeps later tests independent of this one's shield state. Each wait is a bounded run_until that prints the screen on failure, which keeps timeouts readable.